The player-stats component has several survival bugs that show up in play. Eating, drinking or resting more than once doesn't properly restart the hunger, thirst and stamina countdowns. Some sounds stop playing for good after stats are reinitialised. Travel distance is sometimes counted when it shouldn't be, or never turns on at startup. The sleep label drops the remaining-hours number when the player is tired. Tiredness damage can kill an almost-dead player. All of these should behave consistently so the survival loop is fair and the UI is correct.

The restart pattern for the stat delays is the clearest fault. UpdateHlad, UpdateZizen, UpdateUnava and the sleep-finish path each call StopCoroutine(WaitForStartX()) and then StartCoroutine(WaitForStartX()). Calling the iterator method builds a fresh enumerator, so StopCoroutine gets an object Unity never started and stops nothing. Each meal or drink therefore adds another WaitForStart coroutine alongside the old ones. The earliest one finishes first and flips the stat back to draining too soon. I could stop them by method name as a string, but the methods aren't started by name, so that wouldn't match either. Keeping the Coroutine handle that StartCoroutine returns, one field per stat, and stopping that handle if it exists is the reliable fix.

AllStatsWaiting calls StopAllCoroutines. That kills everything on the component, including the coroutines that clear guard flags such as _waitToHLADAudioReplay, _waitToZIZENAudioReplay, _waitToUNAVAAudioReplay, _waitToVYCERPANplay, _waitToStopMove, _waitToUnderwaterHitAudioReplay and _checkingGround. If one of them was running at that moment, its flag stays true forever and the matching sound or check never fires again. After stopping everything I'll reset those flags to false and store the three new handles in the same fields. I should still confirm that each flag is set only around a coroutine and carries no other meaning. _checkingGround is the one I'm least sure of.

StopAllCoroutines also explains the startup problem. In the init path, canCalculateTraveledWait is started just before AllStatsWaiting, which kills it immediately, so canCalculateTraveled stays false until something else turns it on. Starting it after AllStatsWaiting fixes the order. Inside canCalculateTraveledWait there is a second bug. When READY and READY_Waiting are both true, `yield return false` only yields a frame. Execution then falls through and sets canCalculateTraveled = true anyway, which is the opposite of what that check intends. It needs to be yield break.

The sleep label has an operator-precedence mistake. The ternary swallows the concatenation, so the tired branch shows only "You're tired !\n" with no hour count. Parenthesising the ternary makes both branches show the remaining hours.

For tiredness damage, when HP minus the rolled damage is not positive, the current fallback is Mathf.Min(dmg - HP, dmg). With positive HP that is dmg - HP, which can still be HP or more and kill the player. For example, a roll of 10 against 3 HP gives 7. Capping the fallback at HP / 2 instead of dmg means tiredness can hurt but never finishes the player off. If the roll equals HP exactly, the result is zero damage. That is a bit odd, but it isn't lethal and I'll leave it.

For tests, I want to pin down a few behaviours. Two quick eat calls should leave exactly one WaitForStartHLAD running, with draining resuming one full delay after the second call. Calling AllStatsWaiting while an audio-replay wait is active should leave that sound replayable afterwards. canCalculateTraveled should become true after startup, and should stay false when READY and READY_Waiting are both set. The tired sleep label should include the number. Tiredness damage at low HP should leave HP above zero.